When a rectangular hole is added to a glass in the drawing editor and the design is saved, the hole comes back anchored to the wrong corner. The panel places the hole from the bottom-left corner, but the saved CCData records a different corner. Any reader of the saved design therefore puts the hole somewhere other than where the drawing showed it. The saved design should keep the corner the hole was placed from, so holes land where the user put them.

The JsonRectHoleStruct constructor takes a pos argument but ignores it and always stores 2. Every hole built through it is saved with corner 2, whatever corner the glass panel used. Offsets, width and height are copied through correctly, so only the anchor is lost. A hole the panel places at pos 0 (bottom-left) therefore ends up measured from another corner in the saved file. The fix is to assign the constructor's pos parameter to the field. That makes the hard-coded 2 go away rather than adding a mapping somewhere downstream. Any caller that really relied on the constant 2 would probably need a look, but the constructor's signature already says the caller chooses the corner.

I want a test that goes end to end through the factory flow, not a unit test of the struct. The test opens the drawing as a factory user and creates a glass. It reopens the glass with the double-click Edit helper, which has to become internal so DrawOutputJobsTests can use it. Then it adds a hole with offset 100, 200, width 50 and height 30, submits, and saves. After the scene returns to Scene_FactoryMain, it reads the CCData file, finds the single frame's single glass and its single rectHole, and asserts that pos is 0 and the offset is 100, 200. That pins both the corner and the offset the user typed.